The STIG library screen has three problems. If a selected ZIP cannot be extracted because of a file I/O error, the load fails with an unhandled error and the library list is never refreshed. When host data is applied to existing .ckl checklists, or .cklb files are auto-created, the work may not have finished before progress is reported, so files can be incomplete. Clearing the auto-create path only resets the text box: the saved setting keeps the old folder. Users need a clear message, finished files, and a clear that persists.

The ZIP import handler awaits ExtractZipsAndXmlsAsync with nothing around it. An IOException, such as a locked or unreadable archive, escapes the async event handler. Then loadSTIGLibraryFiles never runs and the cursor stays as the wait cursor. I want to catch IOException only, show its message in a MessageBox titled "ZIP Files Not Loaded", and then let the refresh and cursor reset run as usual. I am not catching every exception, because other failures probably point to real bugs that should not be hidden behind a friendly dialog.

In the host-update loop and the auto-create loop, editCKL.EditCKLHost and createCKLB.CreateCKLBfile are called without waiting on them. The GetAwaiter call I plan to add suggests both return tasks. If so, the .cklb loop reports progress before the file is written, and exceptions get lost. The auto-create call runs inside a lambda that then reports through IProgress<int>, probably a parallel or Task.Run body. Turning that lambda async would change its shape (an async void delegate for a sync-style loop), so I block with GetAwaiter().GetResult() instead. That waits for completion and rethrows the real exception, not an AggregateException. Blocking on a worker thread should be acceptable here. I still need to check that these methods do not capture the UI synchronization context, because that could deadlock.

The Clear button sets ufteAutoCreatePath.Text back to the placeholder but leaves Settings.Default.ucSTIGlibAutoCreatePath unchanged. I will set that setting to an empty string and save it. Tests should cover four things: a locked ZIP shows the dialog and the list still refreshes; every auto-created .cklb exists and is complete when progress finishes; host edits are applied; and after Clear and a restart, the path setting is empty.